Every place that builds a polygon or rectangle for the texturer has to pass the isFull flag explicitly, even though almost all of them want filled shapes. Filled shapes should be what you get by default, so new callers stay short and consistent.

Right now TexturePolygon takes points, a color and a required isFull, and TextureRectangle forwards a required isFull to it while it builds the four corners from bottomLeft and topRight. Every caller has to state whether the shape is filled. Filled is the common case, so I'll give isFull a default of true on both constructors. I won't add separate overloads: a C# optional parameter keeps one code path, and existing calls that pass the flag still compile and behave the same.

Both constructors need the same default, or a rectangle and a polygon built without the flag would disagree. Since TextureRectangle just passes its own value to base, I'll give it its own default too. Callers that want an outline must still pass false. A quick test should check that a polygon and a rectangle built without the flag are filled, and that passing false still gives an unfilled shape.